The project edit and create paths still use the old `EditType` member names `EDIT_PROJECT` and `NEW_PROJECT`. The shared enums now use one naming scheme across the app: `Create`, `Edit` and `EditInsert` for `EditType`, and similar renames elsewhere. This file needs to match so the solution builds again and each call keeps its current behaviour.

This file calls `ProjectSettings` and `reffMain.Edit_Project` in two places. On the edit path it passes `EditType.EDIT_PROJECT`. On the new-project branch it passes `EditType.NEW_PROJECT`, both before the `DBinfoList` entry is built and again after `_idxDBlist` is set. In the main form, `Edit_Project` now switches on `EditType.Create` for the INSERT into `tblProgetti` and on `Edit`/`EditInsert` for the update. The old names no longer line up with that switch, and probably no longer exist at all. The fix maps `NEW_PROJECT` to `Create` and `EDIT_PROJECT` to `Edit`.

I choose `Edit` rather than `EditInsert`. Both reach the same update branch in `Edit_Project`, but `ProjectSettings` may check for one of them specifically, so I still need to look at how it branches. The order stays as it is: `ProjectSettings` must run before the path is built, because the file name comes from `prj_code`.

A useful test creates a project and then edits it. It should check that creating inserts a new row and editing updates the row for `IDloadProject`.